The profile page's card stand constants are named as if they were scales, but they are used as the stand's local position. The rarity check also compares against a bare 2. Readers can misread both. I want names and a rarity comparison that say what they mean, with the stand placed exactly where it is today for every rarity.

In ProfilePageMenu two static Vector3 values, CARD_STAND_S_SCALE at (-408, -70, 0) and CARD_STAND_SCALE at (-408, 0, 0), are only ever assigned to m_CardStandTexture.transform.localPosition. Even the doc comment has to warn that they are positions despite the name. The pick between them depends on mstCard.CardRare == 2, a magic number. I'm renaming both to _POS and comparing against (int)Configuration.eCardRare.S instead of the literal. SkinShipCardStatusMenu gets the same rename so the shared vocabulary matches.

The risk is changing behaviour by accident. The lowered stand must still apply only when CardRare equals what 2 meant before. So I need to confirm that eCardRare.S really has the value 2. SkinShipCardStatusMenu gates its lowered stand on eCardRare.SR, so it's worth a look at whether the two screens are meant to agree. This is a rename, not a fix, so I won't change the vectors or the branch. A check should pin that a rarity-2 card gets localPosition (-408, -70, 0) and that other rarities get (-408, 0, 0).